In the wrapping panel, when a child is wider than the available width, the child right after it is laid out wrongly. It is left out of the next line's size, so that line's height and wrapping can be off. Every child should be measured into its line.

In the arrange pass, a child wider than arrangeBounds.Width gets a line of its own through ArrangeLine(accumulatedHeight, childDesiredSize, arrangeBounds.Width, i, ++i). C# evaluates arguments left to right, so the range [i, i+1) is right. But the side effect moves i forward, and the code then falls through to firstInLine = i. The loop's own step probably moves i forward again, so the child just after the oversized one is never looked at in its own iteration. firstInLine still points at it, so it probably lands in the next line's range. Its size, though, is never added to curLineSize, so that line's height and wrap point leave it out.

I will pass i + 1 with no side effect. After the accumulatedHeight update and the curLineSize reset, I will set firstInLine = i + 1 and continue. The loop then reaches the next child with an empty line state, as for any fresh line. The ordinary path to firstInLine = i is for a child that only wraps, so I leave it alone. When the oversized child is the last one, firstInLine ends up equal to the child count. The final line flush after the loop still needs a look to confirm that it handles an empty range. A test should put an oversized child between normal ones. It should check that the following child starts a new line below it and that this child's size counts toward that line's height and width.